When adding a new event from the event master page fails in the database, the user is not told anything. One way it fails is a name longer than the event-name column allows. The error is only written as a trace message, so the dialog just closes and the user cannot tell whether the event was saved or why it was not. Any exception during that flow should instead appear to the user in an error dialog with the database's own message, and still not be written to the log. The refused event must leave no master row behind.

Today, `ClickNewButton` in the MN00200 page wraps the whole new-record flow in one try/catch: the dialogs, the number lookups and the inserts. Any exception there is passed to `LogSender.SendTraceLog(TraceType.Error, ep.Message)` and is never rethrown. So when the database rejects an insert, for example because the value is too long for the column, the message goes only to the trace log. The user gets no visible sign, and that is the gap I want to close.

I don't want to rethrow, and I don't want to scatter message boxes through the many branches of that method. The single catch is already the right place. What it lacks is a way to say "show this to the user and don't log it". So I'm adding a display-only trace level. `SendTraceLog` checks for it first and calls `PrimaryGears.ShowError(string.Empty, message)`, then returns. The level also needs an entry in `appLogCategoriesMap`, with an empty category array, because the class comment warns that every `TraceType` passed in must be a key there or the indexer throws. The catch in `ClickNewButton` then switches to the new level. The comment above the try needs rewording too, because it still says the error is only traced.

In the page tests, the existing new-event test fills the values that the CM00300 dialog hands back through `SharedDataPool` inline. The new test needs the same values with only the name changed. I'm pulling that block into an `EnterEvent(string name)` helper, and the new test's query over `Application.OpenForms` is why the file now needs `System.Linq`.

For the failure case, I pick the name column because its limit is easy to exceed deterministically. SYUMOKUMEI holds 32 characters, so a name of 40 `長` characters should be refused by the database with "value too long for type character varying(32)". The test selects tab index 3, as the existing test's flow expects, and raises the NEW host function.

The hard part is that the error box is modal, so raising NEW would block the test forever. I'm starting a WinForms `Timer` at 50 ms before raising the function. Its ticks should still run inside the modal loop on the UI thread. On each tick it looks through `Application.OpenForms` for a visible form whose type name is `MessageBoxForm`. It records the caption and the private `msgbox_text` field through reflection, then closes the box as OK would. The reflection on a private field is brittle, but it is the only way I have to read the text that was shown. The `using` block disposes the timer once NEW returns.

The test should pin down three things. Exactly one box appears (`Assert.Single`). Its caption and text start with "ERROR|value too long for type character varying(32)", where the "ERROR" caption is what I expect `ShowError` with an empty title to produce. And no master row with kana `サンゼン` exists afterwards. That last check covers only TBL_SYUMOKU_MASTER. The test does not check whether the extension-table insert ran or was left behind, and that probably deserves a look. There is no cleanup in this test, since nothing should have been inserted. If the insert ever succeeds, though, the count assertion fails and the row stays behind, so a stray row from one run could break the next.